The local variable holding the application version in the update check has a misleading, jokey name, sqlMeAndTheDbShouldBeTalking. It suggests SQL or database logic when it only holds Application.ProductVersion. It should have a clear name that says what it holds, so the version comparison reads plainly for maintainers.

The update routine reads Application.ProductVersion into a local. It reads the "maj_wo" parameter from the local settings into configMajWo. It then runs the field-visibility setup and the rest of the update only when the two strings are equal. The local's name, sqlMeAndTheDbShouldBeTalking, has nothing to do with what it holds. It is a version string compared against configuration, not anything SQL-related, and that makes the condition harder to follow.

I'm renaming it to programVersion, which matches what it holds and sits naturally next to configMajWo. The variable is local, so the only other use to update is the equality check. No behaviour changes: same value, same comparison, same branch. There's nothing new to test. The existing behaviour, where the update block runs only when the product version equals maj_wo, should stay as it is, and a successful build confirms no stale reference remains.